In the login flow, the local variables that hold the current user's identifier are named as if they held a Facebook id. They actually hold the database user id, while the Facebook id is kept separately as a string. The names should reflect what the values are, so readers don't confuse the two ids. Behaviour must not change.

The method reads "CurrentUserId" from DataStorage as a long into loguser_fbid, checks it against -1 and passes it to DataObjects.GetUser. Later it stores the result of DataObjects.AddUser in new_loguser_fbid and reads the user back with GetUser. The value saved under "CurrentUserId" is user.id, the database id. The Facebook id is stored separately under "CurrentUserFB" as user.facebookid, a string, not a long. So the "fbid" suffix is wrong, and it sits right next to a comment about comparing Facebook ids, which makes the mix-up easy.

I'll rename both variables to loguser_id and new_loguser_id and update every use in the method. Any reference to them elsewhere in the method, between the parts I'm editing, probably needs the same rename, and the compiler will catch any I miss. I'm deliberately leaving the "CurrentUserId" key alone, because changing it would orphan values users already have stored. The -1 sentinel check stays exactly as it is. Since this is a pure rename, the existing login behaviour is what needs confirming: a returning user keeps local data, and a different or missing user triggers the wipe and re-add.